The session file name "session_state.dat" and intent extra keys such as "WPTName", "CardioBeat", "POILat" and "POILng" are typed as string literals in many activities and services. The writer of a value and its reader must agree on the exact spelling. A typo in one spot would quietly break session restore or hand an activity a null waypoint name, and the compiler would not catch it. These names should be defined once and shared, so that writers and readers cannot drift apart. Behaviour must stay exactly as it is now.

This activity uses "session_state.dat" in several places. It checks that name with bundle == null to restore saved state on a fresh launch, and deletes the file both on path completion and in the cancel handler. It also sends the starting waypoint to StepRilevaEAnnotaActivity under the "WPTName" key. Other parts of the app write the same file: the geofence service only when the file already exists, and the step activity at every phase. Several step activities read and re-send "WPTName". Nothing ties these spellings together except copy and paste, and the resume feature depends on every copy matching.

I'm moving these strings into the shared Constants class, which already holds MIN_START_DISTANCE. There I add LAST_STATE_FILE_NAME, INTENT_EXTRA_WPTNAME, INTENT_EXTRA_CARDIO, INTENT_EXTRA_LAT, INTENT_EXTRA_LON, INTENT_EXTRA_INFO_VIEW_CONFIG and DEFAULT_PATH_NAME. I could have added per-activity static helpers for building the intents, but that would be a larger change. Plain constants in the existing class keep the call sites recognizable. In the same pass, the raw system-service strings "vibrator" and "activity" become the framework's VibratorService and Context.ActivityService.

The constant values must equal the old literals: "session_state.dat", "WPTName", "CardioBeat", "POILat", "POILng", "viewConfig" and "Caslano". If the file name changes, a state file written by an earlier install will not be found. If a key changes, nothing breaks at runtime only when every writer and reader moves together, which is why I replace every occurrence in the same pass. Other files probably still hold stray literals, so I will search the project afterwards. A useful test asserts the constant values equal the old literals. It should also check the round trip: state written under LAST_STATE_FILE_NAME is restored on a fresh launch and removed on completion and cancel.